The helper that clears outdated local update folders is named EmptyFolder, yet it removes the folder itself, not just its contents. Its own doc comment has to warn "despite the name". Callers should read honestly, so the helper's name should say that it deletes the folder.

FileIOUtility.EmptyFolder deletes the files, recurses into each subfolder, and then calls Directory.Delete on the folder itself. If the path does not exist, it does nothing. In UnityConfiguration, both places that loop over _newPartsUpdater.GetOutdatedLocalUpdates() call it on each path. So the outdated update directories disappear entirely, while the name suggests they are only cleared. The doc comment has to admit the mismatch. I'm renaming it to DeleteFolder rather than changing its behavior, because removing the whole outdated update directory is probably what these callers want.

The rename covers both overloads, the one taking a string and the one taking a DirectoryInfo, plus the recursive self-call. I'll drop the "despite the name" wording and change "emptied" to "deleted" in the comments. Both call sites in UnityConfiguration need updating. Any other callers of EmptyFolder in the project still need a look so nothing breaks. Behavior doesn't change, so a test should confirm that the target folder and its nested contents are gone afterwards, and that a missing path is ignored without throwing.